Several dashboard actions do not do what they promise. Pressing Start lights the box's start lamp but does not begin recording. The fixed-ratio menu entry does nothing. The drag countdown shows its red lamps but never opens the drag window. Clearing a run leaves the EV frequency, hardware sampling time, pressure and voltage data from the last run. The graph window may also not exist yet when a run is being saved. Each of these should work as labelled, so that a new run starts clean and records as soon as Start is pressed.

Today the Start handler sets Sampling_Button to brushon, toggles the start_pos_after bit with ToggleBit and clears isstart, but never calls Start_Sampling. Recording only begins if State_Remote later sees the echoed lamp change, which ties the button to a round trip through the box. FixedRatioMenu has an empty body. The drag countdown branch sets timerawal and the lamp visibilities but never opens the drag window. The clearing routine clears EVdccurrent_array twice, which is probably a slip, and never clears EVfrequency_array, time_sampling_hardware_array, bar_array or volt_array, so those lists keep growing across runs.

I will call Start_Sampling directly from the Start handler. This does not double-start with State_Remote, because it only starts when the lamp turns on and startSampling is still false, so the echoed lamp finds the run already going and does nothing. FixedRatioMenu will open a modeless RatioWindow owned by the main window. The countdown dispatcher block will call StartDragWindow once the lamps are set. I will replace the duplicate clear with the four missing lists. In Stop_Sampling I will create graphform before the run file is written rather than after ToggleBit, so a null graphform is never met on the save path. Whether the write block itself reads graphform still needs a look.

Other parts change with this: the countdown reset now stops timermundur and timestop, and the plot series are cleared before being refilled. Tests should check four things. First, one Start press starts exactly one run, including after the lamp echo. Second, after clearing, all the EV and hardware lists are empty. Third, the drag window opens when the countdown begins. Fourth, a first save with no graph window open still plots.